When a small-group class is removed in the group settings, its row in M_CLASS is deleted, so its custom name is lost. Re-enabling the group brings it back with a default name. Removed groups should keep their row and name. They should stay out of the class combos, and when re-enabled they should come back under the same name.

The class save path now keeps removed groups in M_CLASS with DelFlg = 1 instead of deleting them, and DelFlg becomes a persisted column. As a result, G_TC.L_TC_CLASS.LIST will probably contain those flagged classes once the teacher data is loaded. F_Menu fills cmbClass by looping over the whole LIST after Start.SelectTeacher. It would therefore start offering classes the user has deliberately removed, and one of them could even end up as the default selection at index 0.

The fix is to filter at the point where the combo is filled, skipping any class whose DelFlg is 1. I am filtering here rather than at load time because the settings screen still needs the flagged rows. It looks them up so that a re-enabled group gets its old name back. ComHimaFormB fills its class combo the same way, so it needs the same filter. A test should pin down that a removed group is absent from the combo and that re-adding it restores its saved name.